After starting a new verification run while a status filter is active, the freshly queued Pending rows stay hidden even though the filter resets to All. Stopping a run also leaves in-flight rows stuck in their checking state. Both should show correct, visible rows.

When a new run starts, I clear Results and add a Pending VerifiedEmailResult per email, then set ActiveFilter back to All. The rows are added while the old filter is still in force, so ResultsView filters them out on add. Setting ActiveFilter to All apparently does not re-evaluate rows already in the view, which is why they stay invisible. The direct fix is to call ResultsView.Refresh() right after resetting the filter. DiscoveryViewModel has the same pattern and needs the same refresh. Otherwise I would have to reorder the reset ahead of the adds or rely on the ActiveFilter setter, which probably only refreshes when the value changes.

For cancellation, the OperationCanceledException branch just returns, leaving the row in whatever in-progress status it had. I set it back to Pending through Application.Current.Dispatcher.Invoke, so it matches rows that never started. That Invoke can itself throw OperationCanceledException during shutdown, so I swallow that. A test should start a run under a non-All filter and assert that all Pending rows are visible. It should also cancel mid-check and assert those rows read Pending.